The problem custom-fields user control stops compiling once the shared `CustomCollectionType` enum uses its renamed members. It still refers to the old name for problems, and it needs to use the new one so the control builds and keeps loading problem custom fields.

Today the control fetches the problem's own custom field details by calling `GetCustomFieldDetails` with `CustomCollectionType.Problem`. It then walks up from the category through each parent and merges that level's details into the same DataSet, passing `Problem` on each call. The enum members now follow the upper-case plural form used in the web service switch (`PROBLEMS`, `CHANGES`, `INCIDENTS`, `PURCHASES`), so `Problem` no longer resolves. I will swap in `PROBLEMS` at both call sites and leave the loop, its stop condition and the load-span flags exactly as they are.

I could add an alias member so that the old names keep compiling. But the change, incident, purchase and problem-page callers are all moving to the new names, so an alias would only keep two spellings alive. Other callers still need a search for the old member names. A test should check that a problem with a category chain still returns its own fields plus those of each ancestor category, and that the call is routed to the problem service.